Several test classes each carry their own copy of a helper that reads one value from the program's test database and opens their own MySQL connections to create databases. The copies differ in host and parameter naming and are drifting apart. One shared way to do this is wanted.

Today MaintenanceJobsTests has a Friend Shared Scalar that connects to 127.0.0.1 and binds values as @p0, @p1 and so on. FilesJobsTests has its own private copy that connects to localhost. DeviceTests and AnalysisData each have a variant that takes a single optional value bound as @p. StartJobsTests and ProgramHarness both create a database and run obrator-base-v1.sql inline. I want one Scalar in the ProgramHarness module that takes a ParamArray and binds @p0, @p1 and so on. That is the most general of the forms and already matches what this file's callers pass. I also want CreateDatabase and DropDatabase there, taking a name, so StartJobsTests can reuse the schema setup.

After that, this file drops its Scalar and the MySql import, and its calls resolve to the module function. Anything that still calls MaintenanceJobsTests.Scalar by class name probably needs a look. The single-value callers in DeviceTests and AnalysisData have to change their SQL from @p to @p0, or the parameter won't bind. One more difference: StartJobsTests creates its database with a plain CREATE DATABASE, while the shared CreateDatabase drops any database of that name first. The tests should keep passing with each row lookup unchanged.